The coroutine in truck_detection that switches play from the truck to the crane after parking is misspelled "dalay". The typo makes the code harder to read and search. It should be spelled correctly, and parking must still hand control to the crane after the wait.

In truck_detection, once the truck is parked the code copies the crane's rotation from crane_rumtime and starts the coroutine by its string name, "dalay". It then sets p to true. The coroutine waits 2.02 seconds, turns on crane_arrow, and goes on to place the containers. The name is just a typo. The catch is that StartCoroutine with a string is only matched at runtime. If I rename the method and miss the string, nothing fails to compile, and the hand-off to the crane silently never happens. The existing comment already warns about this.

So I rename the method to delay and change the string literal to match in the same edit. I also update the comment so it names the method correctly. Switching to a typed StartCoroutine(delay()) call would remove the string fragility. But that changes more than the rename, so I keep the string form. I still need to search the project for any other "dalay" string, such as a StopCoroutine call or a use in another script, since the compiler will not catch one. A play-mode check should confirm that parking the truck shows crane_arrow about two seconds later.